Building the PBP text colour swatch takes a long way round. The code creates a WinForms ColorDialog and never shows it. It uses the dialog only to carry a colour into a WPF brush, and the brush has an unclear name, TravelPenColor. The swatch should look exactly as it does now, with no dialog objects created while the list is filled.

Right now the code reads m_pbpColor from xData.PBPTextColor. It builds a System.Drawing.Color with alpha forced to 255, puts that into a new ColorDialog's Color property, and reads R, G and B back out. From those it makes a WPF SolidColorBrush, again at alpha 255, and assigns it to gp.Color4. The dialog is never shown, so it only adds an allocation and a pointless round trip. The intermediate Drawing.Color is also redundant, because only its RGB channels are used and the second FromArgb already forces alpha.

I'll build the brush straight from m_pbpColor.R, G and B with alpha 255. I'll name it for what it is, PBPTextBrush, and assign it to Color4. gp.Color stays a blank string so the cell stays visible, and the existing comments about forced alpha and the blank text still hold. A test should confirm that Color4 is a SolidColorBrush with alpha 255 and the stored RGB, including when the stored colour has a non-255 alpha.